The full state that the control service hands to the web UI covers only what sits in the database: bindings, surface settings, build server info and the like. It says nothing about the sessions running on each playground, the booking schedule, the builds in the registry, or the agents attached to each playground. A UI that loads the state therefore has to gather all of that separately. I want the full state to cover that live picture as well, so one fetch gives the UI a complete view of the location.

Right now StateService is a singleton with no dependencies. GetFullState opens Startup.dataContext, reads lists like HMDBindList, VideoSurfaceSettingsList with its Surfaces, and BuildServerInfos, then stamps a TimeStamp. Nothing in memory reaches it. The new data lives in services that are also registered as singletons: SessionService knows the ready or started session per playground through CurrentSessions(), ScheduleCacheService holds the schedule, RegistryService.ManifestList holds the builds, and LocationService.Agents holds the agents. The simplest route is constructor injection of SessionService and ScheduleCacheService. That needs the DI container to resolve them, and their registrations go into ConfigureServices alongside StateService. ManifestList and Agents are static, so I read them directly and do not inject RegistryService or LocationService.

FullState needs the new properties: CurrentSessions, Schedule, Builds and Agents. Builds groups manifests by Description.Aid into a dictionary. I call ToList() on ManifestList first so I don't enumerate a collection that may change during grouping. Agents is keyed by playground Gid, only for playgrounds whose LocationItem.Gid matches Startup.CurrentLocationGid. Each entry holds the agent models for which IsBelongToPlayground is true. LocationService.Agents can be null before the location starts, so I fall back to an empty sequence and every playground still gets an empty list. A test should check that case, that grouping and filtering are right, and that a playground with no current session is simply absent from CurrentSessions.